The print-preview code for bills and KOTs is hard to follow because many local variables have meaningless names such as y, df, s, temp0, Td1, CellsPage, font11 and font12. A few fonts are also created in the footer routine and never used. Anyone changing the receipt layout has to trace each variable to learn what it holds. The wanted outcome is locals named for what they hold and no dead font objects, while the printed receipt stays exactly the same: same text, same truncation, same positions.

The row-filling loop reads the PRODUCT cell into a string called y. It strips a leading "zz" marker when the first word matches case-insensitively, and writes that back to the source grid. It then keeps the text between the first and second '@' and cuts the result to at most 22 characters using a variable called length. In the page handler, temp0 holds the measured header size. The date and time strings are df and s, and df is also what allign1 is measured from. In DrawFooter, CellsPage holds a row count, Td1 holds the extra charge parsed from extra1[2], and font, footerFont, font11 and font12 are named generically or by number and not by what they draw.

The code works. The trouble is that the names say nothing. Reading DrawFooter means remembering that footerFont is the underlined bill-type font, that font only provides a Height for the gap above the totals block, and that font11 is the company-name font. Two objects are created and never read at all: footerFont1, an Arial 7, and font3, an Arial 16 inside the totals block. They make a reader hunt for a use that isn't there.

I'll rename locals only, and give each a name that describes its role. y becomes productName with nameLength beside it. temp0 becomes headerSize. df and s become date and time. CellsPage becomes printedRows, Td1 becomes charges, and the fonts become gapFont, billTypeFont, kotFont and companyFont. I'll delete the two unused fonts. I won't restructure the positioning arithmetic, fold the identical branches that assign the row count, or change the static fields such as allign1, CellHeight1 and heightoffset. Any of those would risk moving something on the receipt, and this work is meant to change nothing the customer sees. Fonts are created here and never disposed, but that is a separate concern and I'm leaving it for its own change.

The risk in a rename is collision or a missed use. date and time are common words, so I need to check that no other local or field with those names is in scope in the page handler. That way the DateTime.Now calls and the allign1 measurement still bind to the right strings. Every use of df has to move together, including the one in the allign1 line that measures with dgv.Font and not font2. Otherwise the totals block shifts. In the product loop, the value written back to dgv1 after the "zz" strip must still be the stripped name, taken before the '@' split. The truncation must still use the post-split name. The edge cases keep their current behaviour: an empty name splits into one element, "zz Tea" keeps its leading space, and "a@b@c" yields "b".

Nothing outside this file should refer to these locals, because they are method-scoped. The static fields keep their names, so no other code needs to change. A full rebuild will confirm that no stale reference to the old names is left.

A test should pin down that output is unchanged. A stored print-preview render of a sample bill would help, with and without a non-zero extra1[2], as a KOT BILL and as another bill type. For the name handling, I'd assert the cell values for a name longer than 22 characters, a "zz"-prefixed name in mixed case, a name with one '@', a name with two '@', and an empty PRODUCT cell. The date should still follow the pt-BR day/month/year pattern whatever the machine culture is.